The caption helpers for the beam-related commands sit in a class called `E.ER`. The name says nothing about what it holds, so it is hard to find where the "node/vertex" command captions and the connection ribbon captions come from. Callers such as the fragment toolbar, the right-click menu and the rod-connection ribbon group all reach into this opaque holder. I want that holder to have a descriptive name so callers read clearly. Every ribbon button, menu label and context-menu entry must keep showing exactly the same text and behave exactly as it does now.

Today the fragment code gets its captions from `E.ER.n()` and `E.ER.B()`. It uses them in `GetRibbonButtons` for the `BZO` and `BZo` toolbar entries and in the menu-label iterator when `commandName` matches `M.RibbonGroupCaptions.B()`. It also uses them in the context-menu handler, which inserts `BZO` at position 0 when the picked object is a `Node3D` or a `TopolReference` whose topol is a `ModelVertex`, and inserts `BZo` when `_fragments.Count == 1`. The rod-connection code does the same with `E.ER.d()` for the `BZx` ribbon button and its `MenuCommandLabel`. None of this is broken. The trouble is that `ER` is an unclear name, so nobody can tell it is the source of beam command captions.

The fix is a rename of the class to `BeamCommandCaptions`, with every call site updated. The method names `n`, `B` and `d` stay as they are. I could also rename those methods or fold the captions into `LocalizedResources`, which the third toolbar entry already uses through `LocalizedText02`. Either would widen the change and risk changing which resource string is looked up. A type-only rename keeps the behaviour identical and the review trivial. `E.ResourceStrings`, used for the child buttons, stays as it is.

Because the rename touches a type, every reference in the project has to move with it or the build breaks. Beyond the fragment and rod-connection call sites, other files probably reference `E.ER` too, and I need to search for them. That includes any reflection or resource-key lookups that might use the class name as a string, because the compiler will not catch those. If the captions are resolved through a resource file keyed on the type name, that mapping needs a look as well.

A test should check that the captions on the `BZO`, `BZo` and `BZx` ribbon buttons and menu labels are the same strings as before. It should also check that the context menu still inserts `BZO` for a `Node3D` and for a vertex `TopolReference`, and still inserts `BZo` only when exactly one fragment is selected.